The guide-vane and air-volume totals are wrong. A size never finds its count-table or area-table row unless that row's 起始值 and 结束值 are written backwards, so most entries are skipped. Rectangular parts ignore their quantity when computing area. Parts that also carry an "L=" length get an area of 0. Part names that end in a colon or space do not match existing entries, so one part can end up split across separate entries. The totals should use the row whose range contains the size, and rectangular area should scale by quantity. Sizes with a length still need an area, and a stray trailing colon or space should not split entries.

In the guide-vane branch, the lookups on dt_Count and dt_Aera keep a row only when the parsed parameter is at most 起始值 and at least 结束值. For a normal row, where the start is no larger than the end, that holds only if start and end are equal and the value hits them exactly. The comment even admits the check works "as written". The lookup should instead keep the last row where 起始值 ≤ value ≤ 结束值, inclusive at both ends. I will keep LastOrDefault so that when two ranges share a boundary the later row still wins. I also need to rewrite the comment so it describes the corrected check instead of the old one.

The area calculation has two problems. When there is one number, the round formula multiplies by double.Parse(countA). The two-number rectangular formula, (a + b) × 2 × 0.3 / 1000, leaves the quantity out, which makes the two shapes inconsistent. Also, the branch only runs when matchCollectionParam.Count is exactly 2. A spec with an L= length yields a third number, falls through, and keeps area2 at 0. I will change the condition to two or more numbers, still use only the first two as the sides, and multiply by countA like the round case. I considered adding a separate branch for three numbers, but the length has no role in this perimeter-based formula, so treating "at least two" the same way is simpler and matches the data. With no numbers at all, the area still stays 0. The comment needs updating to cover this, and its example now has to say countA "1" to give 0.72.

Both branches look up the WindModel with winds.FirstOrDefault(a => a.name == textureName). If textureName has a trailing colon or space, it can fail to match an entry stored under the clean name, and the part gets split. I will compare against textureName trimmed of ':' and ' '. Trim only affects the ends, so a colon or space inside the name is kept. I still need to check how the name is set when a new WindModel is created inside the wind == null blocks. If it uses the untrimmed textureName, the next lookup will still miss it, and the same trimming has to be applied there too.

There are a few other things to watch. double.Parse(countA) now runs on the rectangular path as well, so a countA that does not parse will throw where it used to pass silently. That matches the round path, but it is worth keeping in mind. The boundary checks are inclusive, so a value equal to one row's 结束值 and the next row's 起始值 selects the later row.

Tests should pin down these cases. A count-table value strictly inside a range should select that row. A value exactly on a shared boundary should select the later row. A rectangular 800/400 with countA "2" should give 1.44. A spec with a third L= number should use only the first two numbers. A single 400 with countA "2" should still give 0.7536. Finally, "name:" and "name" should accumulate into one WindModel.